The product label should always read "Produto", but today it is derived from the name of a code symbol. Renaming or removing that symbol would silently change what users see, or stop the view model from building. The label should stay fixed whatever happens to the code.

FORMATTER_Produto is set to nameof(Produto), so its text is whatever identifier Produto resolves to in this scope. Today that happens to be "Produto", but the user-facing label now depends on a symbol name. Other types in the project are being renamed, for example Selsabex becoming A.SyncClient. If Produto is renamed, the label changes silently. If it is moved out of scope, this file no longer compiles. The sibling constants, FORMATTER_Produto_Tarefa and FORMATTER_Produto_Concluido, already spell out "Produto" as a literal, so this one is the odd one out.

I will write the literal "Produto". An alias or a using to keep nameof working would still tie display text to an identifier, which is the problem itself. The value is the same string as today, so callers that format or compare against it should see no change, though any place that relies on it tracking a rename still needs a look. A small test should pin down that FORMATTER_Produto equals "Produto" and that it matches the word that starts the two progress formatters.